Opening a saved chart over an existing one does not unsubscribe the scrip that was showing before. The code that removes the old scrip from the chart view looks it up with the symbol that was just loaded from the file, so the old subscription lingers. Saving a chart also goes wrong quietly. When the scrip details cannot be found, an incomplete .dat file is still written, and it later breaks loading. Failures while saving a chart or a chart image are swallowed with no feedback. Users should get a clear message in each case, and no broken file should be written.

In the saved-chart loader, the symbol from the twelfth field of the file is written to `_stockChartControl.Symbol` near the start. Much later the code removes the close and volume series and resets bar colors. It then calls `getUMC(_stockChartControl.Symbol)` to find the scrip to drop from `_stockChartView` through `RemoveScrip`. By that point Symbol already holds the new value, so we unsubscribe, or fail to resolve, the incoming scrip and not the outgoing one. The fix is to capture Symbol in a local before it is overwritten and pass that local to `getUMC`. I could move the lookup earlier instead, but the removal belongs next to the other teardown steps, so a saved local is the smallest change. If there was no previous symbol, `getUMC` probably returns null. The existing null check then skips the unsubscribe, which is fine. The series removals still use the new symbol, and I leave those alone.

On save, `data` is built from the lookup service and keyed by the quote packet or by the form's scrip details. The comment already admits that if both lookups fail, data stays empty and the .dat file has fewer fields than OpenSavedChard indexes. I will check `data == ""` after the file names are computed and before anything is written. If it is empty, I show an info message through `FileLogger.ShowInfomartion`, dispose the dialog, and return. I update the comment to say the chart is not saved. Both empty catch blocks, one for chart save and one for image save, get a `CommonUtility.ShowMessage` so failures are visible.

Tests should cover three things. Loading chart B over chart A must call `RemoveScrip` with A's exchange and code. Saving with no resolvable scrip must write neither the .dat nor the .obj file and must show the message. A thrown exception must produce the matching message.